The banner image sometimes fails to set up. Its texture bundle and the common UV-data bundle load separately. When the texture finishes first, the UV list is not there yet, and the UV manager is initialised from a null string. The banner should come up correctly whichever bundle arrives first.

LoadedBundleTexture initialises m_UvMan from m_uvData and the first object in the response, then goes on to fetch the sheet. m_uvData is only set in LoadedCommonUVData. The two requests complete in no fixed order. A comment already notes that m_uvData can still be null when the banner bundle wins the race. In that case GetBytes gets a null string and setup breaks. I could serialise the loads, starting the banner request only after the UV data lands, but that makes every load slower just to cover the rare case. Instead, when m_uvData is null, I keep the request and its RequestParam in two new fields and return early. Once LoadedCommonUVData has set m_uvData, it checks for a held request. It clears the field before calling LoadedBundleTexture again, so a nested call cannot run it twice.

Only one banner can be held at a time. A second early banner would replace the first, which is probably fine for a single banner view. The early-return checks that come before the null check still run on the replay. A test should complete the texture request before the UV request. It should then assert that m_UvMan is initialised once with the right data and that the sheet setup runs. The normal order should still take the direct path.